Several methods in the data layer use local variable names that mislead or add nothing. A hashtable that only holds a set of wanted attendee keys is called as if it were a list of attendees. The payment-totals lookup returns a table named as if it held rates. The lock expiry timestamp is called "minutes", although it holds a release time. Some locals also exist only to pass a value one line further. This slows review and invites mistakes. The code should read plainly, with names that match what each value holds, and behaviour must not change at all.

In the attendee-loading method, the Guids from oAttendeeKeyList go into a Hashtable named oAttendeeList, each key stored as its own value. After each reader row becomes an Attendee, its gPersonID is copied into a local gKey, and that local is checked against the table. The table is only a membership set of keys, so calling it a "list" of attendees misleads. Renaming it oAttendeeKeys says what it holds. gKey lives only to carry gPersonID into Contains, so I can pass clAttendee.gPersonID straight to the call and drop the local.

The group financials method reads three hashtables: oPersonRates, oEventRates and oPayments. For each group it checks ContainsKey on gGroupID. It then casts the value to decimal into dTemp, dTemp2 or dTemp3 and assigns that to dParticipantFee, dEventFee or dPaid. The numbered temporaries carry no meaning, and each is used once. Assigning the cast expression directly keeps the same ContainsKey guard and the same cast, so a missing key still leaves the field untouched, and a value that is not a decimal still throws as before. All three decimals can go.

The method that totals payments fills a Hashtable named clRateList from the reader, Guid key to decimal value, and returns it. Its caller stores the result in oPayments, so "rate list" is probably a leftover from the rate methods nearby. I'll call it clPaymentTotals. The Add calls still throw on a duplicate key exactly as now. Only the name changes.

In the workstation lock method, dtMinutes holds DateTime.Now.AddMinutes(30) and feeds the @LockRelease parameter in all three branches: the two UPDATEs and the INSERT. The value is a point in time, not a count of minutes, so dtLockRelease matches the column and parameter it fills. The assignment and all three parameter uses have to be renamed together, or the build breaks. I'm keeping the 30-minute offset and the parameter names as they are.

I'm leaving the rest alone on purpose. LogStart/LogEnd, the SQL text, the reader handling and the other methods that use a gKey pattern stay unchanged. I'll make no structural moves, such as swapping Hashtable for a typed HashSet or Dictionary. That would be tempting in the attendee filter, but it changes types and widens what review has to cover. This pass is purely names. A comment in the logging helper gives a sample trace label. It is worth checking that its example still names a class and method that exist. Updating it to a current pair such as "DBEngine\UserGet" keeps it from pointing at something stale.

Since nothing about behaviour should move, a test should pin behaviour down. The attendee loader should return only attendees whose gPersonID is in the key list, and an empty key list should return none. The group financials should be set only for groups present in each table, and groups missing from a table should keep their defaults. The payment totals should map each group Guid to its summed decimal. The lock method should write a LockRelease about thirty minutes ahead on the update paths and on the insert path. A clean compile also confirms that every reference to the renamed locals was updated.